Every device-type command sender in the DALI layer casts `physicalLaer` to `IntermediaDALIControlLayer` before calling `sendDALI102DeviceTypeCommandWithDTRs`. This affects the LED (type 6), switch gear (type 7), analog (type 5) and emergency (type 1) handlers. The code therefore works only when the physical layer is that one concrete class. Any other implementation fails with an invalid cast at runtime, even though it could send the frame. These handlers should work with whatever physical layer they are given, and send the same frames and report the same success results as now.

In each handler the command is sent while holding a lock on `daliController`. The handler calls `sendDALI102DeviceTypeCommandWithDTRs` with the channel, the device type, the short address OR-ed with 0x1 so the byte is read as a command, the opcode, and DTR slots that are -1 when unused. The call returns a message id as a `uint`/`UInt32`, and `daliController.checkResponse` then waits on that id. The only coupling to a concrete class is the `(IntermediaDALIControlLayer)` cast on the call.

The cast exists because the declared type of `physicalLaer` probably does not expose the DTR-carrying device-type send. The fix I want is to give that declared type the method, most likely by adding it to the shared physical-layer abstraction that `IntermediaDALIControlLayer` already implements, with the same parameter list. Once that is done, every call site can call `physicalLaer.sendDALI102DeviceTypeCommandWithDTRs` directly. I prefer this to keeping the cast and adding `as`/null checks in each handler. That approach would still tie these handlers to one class and would only turn the crash into a silent failure. I also prefer it to adding type switches, which would spread across dozens of call sites.

Other implementations of that abstraction then have to provide the method. I still need to look at which classes implement it. Each one either gets a real implementation or an explicit not-supported behaviour. The mapping of arguments must not change: the -1 sentinels meaning "leave this DTR unset", the three trailing boolean flags, and the final argument of 2 all pass through exactly as before. The same edit applies across all the device-type files, including the ones where `this.physicalLaer` is written out.

For tests, I want a fake physical layer that is not `IntermediaDALIControlLayer` and records the arguments it receives. The tests should confirm that an LED or emergency command reaches it with the expected device type, the address byte with bit 0 set, the opcode and the DTR values. They should also confirm that the returned id is the one passed to `checkResponse`. One more check should show that the Intermedia layer still behaves identically.